Converting order lines into invoice lines fails when the source order table has no DocType column. Reading the missing column throws, so the conversion cannot complete. Orders without that column should go through the normal due-quantity handling instead of erroring.

Right now the condition that decides whether to bill the full Qty and FreeQty checks two things. Either dueQty equals the row's DueQty, or RefIDColumn is "FKOrderID" and drOrder["DocType"] converts to 'S'. When RefIDColumn is "FKOrderID" but the DataTable behind drOrder has no DocType column, the indexer throws before the 'S' test runs. That likely happens when the row comes from a query or table shape that leaves the column out. So the fix is to check drOrder.Table.Columns.Contains("DocType") before reading it, inside the same short-circuiting AND.

I'm keeping the fallback narrow. A row with no DocType is treated as not 'S', so it falls to the dueQty comparison, which is the plain behaviour, and nothing else in the branch changes. A test should feed a row without DocType, with dueQty below DueQty and RefIDColumn "FKOrderID". It should check that no exception is thrown and that the partial-due path is taken. A row with DocType 'S' should still bill the full Qty and FreeQty.